On the Technical area's session administration page, the "Clear session" and "Remove element" links send their route values under names that the ClearSession and RemoveSessionKey actions probably no longer read. So clicking them likely does nothing useful. The links should pass the session identifier and element key under the names those actions expect, so admins can clear sessions and remove entries again.

The SessionInfos view builds two GET links with Html.ActionLink and no controller, so they target the current controller and area. "Clear session" passes session.SessionKey as the "key" route value. "Remove element" passes the same key as "key" and element.Key as "element". If the action parameters are named sessionId and elementKey, which I still need to confirm in the administration controller, model binding finds no match. The actions then get null and can't find the session or entry. I'll rename the anonymous-object members to sessionId and elementKey. The comments beside them say which route value picks the session and which picks the entry, so they get the same renames to stay accurate.

Renaming the action parameters back to "key" and "element" would also work. But the controller is probably the source of truth and may have other callers, so I'll fix the view. Any route template in the area that spells out {key} would need a look too. A test should render the page and check that the generated hrefs carry sessionId and elementKey, and that following them really clears the session or removes the element.